When I pick the tools widget in the dashboard's widget picker, its settings view throws a "not an F# record type" error instead of showing the auto-print mark report switch. I need the settings view to render that switch, let me toggle it, and hand the updated setting back as JSON so the widget configuration can be saved.

The tools widget's settings view binds its switch through an F# quotation of ToolConfig.AutoPrintMarkReport. ToolConfig is written as a sealed C# class that implements the usual structural equality and comparison interfaces, but it carries none of the compilation mapping metadata that marks a type as an F# record. When the F# side inspects the type, reflection rejects it, and the picker fails before the switch ever appears. I could rewrite the binding so it does not go through a record-based quotation. But the class is already shaped like a record, with a single field behind a read-only property and a constructor that takes the field. It is less invasive to mark it as one: a RecordType mapping on the class and a Field mapping with index 0 on AutoPrintMarkReport, matching its position in the constructor. If more fields are added later, their indices have to follow constructor order.

The test should render the tools widget config view through bUnit with MudBlazor and Fun.Blazor registered and JS interop set to loose. It should start from JSON where autoPrintMarkReport is false, find the checkbox, change it to true, and assert that the GetConfig callback now returns JSON containing "autoPrintMarkReport":true. That proves both that the view renders and that the round trip works.